The server's reply result codes are spread across several separate enums, with different names in different screens, so the same code can be named or valued differently depending on where it is read. Reply codes should have one shared definition that every handler compares against.

The two lot reply handlers in GVWndLotManageView check `rRecv.PROTO_RESULT` against `RECV_RESULT.SCOUT_BEYOND` to detect that the scout's period is over. Other places do the same thing with their own enums. SceneBase uses `E_RESULT.ERR_AFTER_TOS`, GVWndInputName uses `PROTOCOL_RESULT`, and the chat system uses `E_ERROR_CODE`. That leaves no single place to see which numbers a reply can carry, and nothing stops two enums from giving one code different values.

I am gathering all of these into one `E_PROTO_RESULT` enum and pointing both handlers at its `SCOUT_BEYOND`. I am not keeping a per-screen alias. The branch bodies stay as they are; only the constant being compared changes.

Behaviour only holds if the new value matches the old one. The new enum sets `SCOUT_BEYOND` to 1, so I still need to confirm that `RECV_RESULT.SCOUT_BEYOND` was 1 too. I also need to check for any remaining `RECV_RESULT` uses before that enum can go.

A test should feed a reply with result 1 into both handlers and check that each takes the scout-beyond branch. It should also check that the earlier branch, the one that shows the yes/no dialog, still handles its own result.